The console's `send` command cannot build messages whose constructors take an enum or a Vector3. TryParse rejects those arguments, so those message types cannot be sent by hand when debugging. The command should accept an enum by its member name and a Vector3 written as x,y,z, in the same style Vector2 already uses.

TryParse in MenuSend turns one word into a constructor argument. The comment above it lists int, float, bool, byte, string, comma-separated arrays and Vector2 as x,y. Any constructor with an enum or Vector3 parameter therefore never finds a match. For enums I take the member name and check it with Enum.IsDefined before calling Enum.Parse. That way an unknown name fails the match cleanly instead of throwing. It also means a bare number is refused, since IsDefined with a string checks names, and names are what the usage text should point people to. For Vector3 I split on commas and parse each part as a float through the existing TryParseAll helper, then require exactly three values.

Both checks go before the string case. The enum check runs first because it keys on type.IsEnum, not on a specific type. I also update the comment so the usage documentation stays accurate. A test should pin down three things: a valid enum name parses, an unknown name returns false, and a two-component Vector3 is rejected.